Damage with no attacker, such as a fall or fire, crashes when it hits this entity, because the hit logic reads the attacker's moves. Such a hit should instead do the plain, untooled damage. Separately, clamping a location whose X equals the map width leaves it one cell past the edge.

Right now the Hit override goes straight to attacker.MovesLeft and attacker is City. A hit with no attacker (a fall or fire) passes null, so that first check throws. I want such a hit to do what an untooled hit does, which is base.Hit. So I test for null first and send it to the base class. Only then do the moves and City checks run. I could have folded a null check into the existing condition, but then a null attacker would fall into the no-moves branch. That would either deal no damage or touch the attacker's moves again. CityCapture elsewhere also now returns early on a null attacker, since fire has no one to hand the city to.

FixLocation uses location.X > mapWidth, so X == mapWidth stays out of range. The fix is to change it to >= so the value clamps to mapWidth - 1. Tests should pin down that a null-attacker hit lowers HP without throwing, and that X equal to mapWidth clamps to mapWidth - 1.